The RTF/HTML converter in Dordarel.NET.DataLayer shares one static document server. When it is called from several threads at once, conversions can interfere, and a caller may get back text that belongs to another caller's input. Each call should reliably return the conversion of its own input.

Rtf_HtmlConverter keeps a single static RichEditDocumentServer, set up in the static constructor. The RTF-to-HTML path assigns RtfText and then reads HtmlText. The HTML-to-text path assigns HtmlText and then reads Text. Each conversion is therefore two separate steps on shared mutable state. If two threads convert at once, one thread can overwrite the document between the other thread's set and its read, and the other thread returns the wrong content. The server itself is probably not thread-safe either.

I'll add a private static readonly lock object and wrap each set-then-read pair in a lock on it, with the return inside the lock. The guard checks for the "{\rtf" and "<!DOCTYPE html" prefixes stay outside the lock, so null or non-matching input still passes straight through without waiting. A server per call would avoid contention but costs an allocation on every conversion. One shared lock is enough, because both methods use the same server and must be serialized against each other, not just against themselves.

The second path sits inside a try/catch. A lock statement releases on exceptions, so that catch still behaves as before. Any other place that touches richEditDocumentServer needs the same lock and still needs a look. A useful test runs many parallel conversions of distinct RTF and HTML inputs through both methods and checks that every output matches its own input.